The WRE tools no longer build against the updated shared core. Names the code relies on have changed: the named argument of MakeChars, the WreOutputTypes members for the two single-file modes, the OptionalComponentWre member for ⎕CSE, and the element names of the create result tuple, which the CPC side now gives as status and message. Bring the WRE code into line so it compiles and behaves as before. NuGet handling should also match CPC: the user's package list is dropped only when ⎕CSE is excluded, and the result message says so.

Every status-returning method here (new, load, create, run, save) builds a two-element APLARRAY. Slot 0 holds a numeric code, 0 or -1 (or the build's errCode in WreCreate), and slot 1 holds text from MakeChars called with caseMatters: true. That named argument no longer matches MakeChars, which now takes a demote flag. Every call passes true by name, so I'll pass demote: true at each site. I'm assuming demote is the same switch under a new name. That still needs checking against MakeChars itself, because if the meaning flipped, every status message would come back in a different character form.

WreCreate returns a tuple named (result, logFilePath). CpcCreate is moving to (status, message), and the test project reaches both tools directly through CpcObject and WreObject. So the tuple names are probably fixed by a common tool interface, and a mismatch there fails to compile. I'll use the same names. The second element is still the log file path, and both return statements already pass logFilePath, so callers that deconstruct by position see no change. Anyone reading .message gets a path, though. That is worth flagging, but it isn't mine to rename away from the interface.

The output-type check is the real logic. Today singleFileOutput is true for SingleFile or SingleFileSelfContained, and the self-contained flag is true only for SingleFileSelfContained. The members are now SingleFileWithoutNetRuntime and SelfContainedWithAllDependencies. I'll map them one for one so the behaviour stays the same: both modes bundle into one executable, and only the all-dependencies mode sets PublishSelfContained. The comment naming the mode needs the same update. I'm not adding a third branch. Any other output type still falls through as a non-single-file build, as it does now.

The NuGet block checks IsExcluded(OptionalComponentWre.XWRE) before deciding whether to inject the user's packages. The CPC code makes the same decision on the ⎕CSE component, and the member in both places is now Cse. The package list probably exists to feed ⎕CSE scripts, so keying it on XWRE looks like the wrong component. Using Cse makes the WRE side agree with CPC and with the CseExclusion option the info object exposes. The edge cases stay the same. A blank or whitespace-only list under exclusion leaves excludedWreSpecified false, so no note is added. A non-blank list sets it, and GeneratedProjectWriter.InjectUserPackageReferences is skipped.

Other code probably needs the same renames: the info classes, any UI or serializer that names the output types, and the generated program template that registers excluded components. Saved .wrei files that stored old enum names as text may no longer load. I need to check how WreOutputType is persisted before assuming old files still round-trip.

Tests should pin the exclusion path. With CseExclusion selected, the generated WRE source should register CseToolsFake for OptionalComponentWre.Cse and keep the real Sql tools. A load from a missing path should return -1 in slot 0 and leave windowsRuntimeExecutableInfo unchanged. I'd also like a check that a save followed by a load returns 0 and preserves the output type. Another check should confirm that a non-empty NuGet list with ⎕CSE excluded is left out of the generated project.